The sorting data-access code no longer builds against the current business entities and enums. The sort info types for transactions, sets, items (composite, component, individual and plain), and groups now take an extra leading identifier in their constructors. Several enum members the loaders use were also renamed: the banding-pack owner type and the invoice and supplier group types. The loaders still call the old constructor shapes and member names. They need to compile again and keep loading the same sort data, with the same parent, owner, ordering and group-type filtering as before.

Each loader here reads rows from a data reader and builds a sort info object. The first argument is the parent identifier: TransactionsID for structures and transaction groups, StructuresID for sets, items and structure groups, and BandingPackOwnerId for banding packs. That is followed, after any set or associated-item ids, by the owner id, the sort order, the created time and the remaining columns. The transaction-group loader runs its query twice. Each run passes a GroupType value as an Int16 parameter, once for invoice groups and once for supplier groups. The banding-pack loader hard-codes its owner type because those rows have no OwnerType column.

The sort info constructors now expect one more Guid ahead of the parent id. It is probably meant to be the sort item's own id. Without it, every `new ...SortInfo(` call here has the wrong arity. Worse, the types are positional Guids, so a call could line up the parent id with the new slot and shift every column by one. So I have to touch every construction site: StructureSortInfo, SetSortInfo, CompositeItemSortInfo, ComponentItemSortInfo, IndividualItemSortInfo, both ItemSortInfo sites, and the three GroupSortInfo sites.

The code also suggests a second option: read the value from a column. None of these readers pull a column that obviously matches, though, and changing the SQL is out of scope. I will pass Guid.Empty in the new leading position and keep every existing argument where it was. That keeps the current loading behaviour and makes "not supplied" explicit. The risk is code that keys or compares sort infos on that new id. If any exists, it would see the same empty value for every row. That still needs a look in the sorting logic that consumes these objects.

For the enums, I will switch to the renamed members: SortOwnerType.BandingPack for banding-pack rows, and GroupType.InvoiceGroup and GroupType.SupplierGroup for the two group queries. The comment next to the query says the enum goes to the database as an Int16. The stored procedure compares that number, not the name. So I need to confirm that the renamed GroupType members kept their old underlying values and still fit that range. Otherwise invoice and supplier groups would silently return the wrong rows. The same goes for SortOwnerType.BandingPack. It must stand for what BandingPackGroup stood for, or banding packs would sort under the wrong owner kind. The comment above the banding-pack loader still calls every row a banding pack group, which is fine for describing intent.

Calls to DACHelper.AddCommandParameter can stay as static calls. Those helpers have become extension methods, but static invocation still compiles, so rewriting them to the instance form is optional and outside this fix. Other sorting loaders or callers that build these sort info types, or use the old enum member names, will need the same treatment before the solution builds.

A test should load sort data for a known transaction and check a few things. Each sort info keeps the expected parent id, owner id, sort order, created time and reference, which shows the new leading argument did not shift anything. Banding-pack entries carry SortOwnerType.BandingPack with BandingPackOwnerId as the parent. The invoice-group and supplier-group queries each return only their own groups. It should also check that the GroupType parameter values match the numbers the database expects.